When a non-piece item is shown here, the guardian portrait (_CharImg) should appear for soul stones and soul cards. Today soul cards show no portrait, and equipment pieces wrongly try to show one. The check should use the concrete item types.

For non-piece items, the code decides whether to show _CharImg and look up guardian data by comparing the item's type against ItemTable.Type.Servant and ItemTable.Type.Parts. Type is only a grouping alias: Servant maps to ItemType.SoulStone, and Parts maps to ItemType.EquipPiece. So the first branch treats equipment pieces as guardian items, which they are not, and it never matches soul cards. I am switching both checks to the concrete ItemType values. The first check becomes SoulStone or SoulCard. The later check, which only applies to soul stones, becomes SoulStone alone, so its behaviour stays the same.

Equipment pieces now fall through to the non-guardian path. I need to confirm that path displays them correctly. I also need to check that soul card rows carry the servant reference that the svData lookup reads. Other places that still compare against ItemTable.Type probably deserve the same look. A test should confirm three things: a SoulCard item activates _CharImg with that guardian's data, a SoulStone item still does, and an EquipPiece item leaves _CharImg off.